The success value of `GeneralBLL.ComponentStatus` goes by many names: `Suc`, `Ok`, `Succeed`, `NoError`, `Successfull`, `DoneSuccess`, `EXECUTE_SUCCEFULLY` and others. Callers compare loader results against whichever one they picked. One clear success name should be used everywhere. That makes status checks readable and consistent, and stops mismatched comparisons.

In this report form, two places call `LoadReportRizGardeshKala(dataSet, axFil)` and compare the result with `ComponentStatus.Suc` before they look at `dataSet.AnbarReportRizGardesh.Count`. Other forms check against `Ok`, `Succeed`, `NoError`, `Successfull`, `DoneSuccess` and `EXECUTE_SUCCEFULLY`. The enum is probably carrying many aliases for one meaning. A reader can't tell whether they are the same value, and a caller that picks a member that is not an alias would quietly skip the success branch.

I'm settling on one member, `OperationSuccessful`, and pointing every comparison at it. Each caller should change only the name it compares with and keep its branch logic as it is. In this file the count check still runs only after a successful load. The enum definition still needs a look, and every other caller across the solution has to move as well. Any leftover alias would either stop compiling or stay as a spelling that could drift. A test should check that a successful `LoadReportRizGardeshKala` still reaches the row-count branch.